The launcher's 起動 button does nothing when clicked. The manual, readme and URL buttons already open whatever config.xml names. The launch button should do the same: start the game named in config.xml, with the path taken relative to the launcher's folder. Without that, the launcher can't actually start the game it exists for.

Right now Form1 reads config.xml inside one try block. When loading or parsing fails, the title stays "Form1" and every button target stays empty. The manual, readme and URL targets are stored in m_ManualPath, m_ReadmePath and m_URL, and each one has a click handler that calls Process.Start and shows err.Message in a MessageBox if that fails. The 起動 button has no handler and no stored target, so clicking it does nothing.

I'll follow the same pattern. I'll add a launch-path field, set it to empty in the constructor, and read a launch element inside the same try block. When the element is present and its text is non-empty, the stored path is current_path joined with the text, the same way the other file targets are built. A new click handler wraps Process.Start the same way, so an empty or bad path gives a message box instead of a crash. The comment that says "all three" button targets stay empty becomes "four". The designer file also needs the Click event wired to the new handler. A test should open the form with a launch element of "probe", click button_Launch, and check that the started path is the folder plus "probe".